The RMDataGrid control keeps piling up keyboard shortcuts whenever its Add, Delete, Edit or Export command properties are reassigned. Each change adds a new key binding (Ctrl+N, Delete, Ctrl+E, Ctrl+Shift+X) without dropping the one for the previous command. Old commands stay reachable, the same key can fire twice, and setting a property to null still leaves a binding behind. The Delete path also adds a duplicate ApplicationCommands.Delete command binding on every change. After the fix, each shortcut should invoke only the current command, and clearing a property should remove its shortcut.

Each command dependency property on RMDataGrid has a changed callback. Today those callbacks only ever append. AddCommandPropertyChangedCallback and EditCommandPropertyChangedCallback add a KeyBinding for e.NewValue on Ctrl+N or Ctrl+E, without checking e.NewValue for null first. The delete callback adds a Delete-key binding, and it also adds a CommandBinding for ApplicationCommands.Delete every time the property changes to a non-null command. ExportCommandPropertyChangedCallback returns early on null but otherwise appends a Ctrl+Shift+X binding. None of them looks at e.OldValue. Rebinding a view model, or any second assignment, leaves the old KeyBinding in InputBindings next to the new one. A null value makes the KeyBinding constructor throw ArgumentNullException, so nothing is added and the old binding stays.

The fix is to make every callback replace its binding instead of appending. The same steps apply to all four gestures, so I'll put them in one static helper that takes the grid, the old and new command, the key and the modifiers. It looks for KeyBindings whose Command is reference-equal to the old value and whose Key and Modifiers match the gesture, and removes them. It materialises the matches with ToList first so the collection isn't changed while it's being enumerated. Then it adds a new binding only if the new value is non-null.

Matching on both command and gesture matters. One command instance could be assigned to two properties, for example the same ICommand for Edit and Add. Matching on the gesture alone could remove a binding someone attached by hand in XAML. When the old value is null, the match also covers command-less bindings on that gesture. The current null handling throws instead of creating such leftovers, so any that match were added elsewhere. The explicit null check in the export callback is no longer needed, because the helper already handles null.

The ApplicationCommands.Delete CommandBinding is different. Its handlers are the grid's own DeleteCommandExecuted and DeleteCommandCanExecuteRequested, which probably read DeleteCommand when they run, so the binding doesn't depend on which command is current. I'll keep it but add it only when no CommandBinding for ApplicationCommands.Delete exists yet. I'll leave it in place even when DeleteCommand becomes null, on the assumption that the can-execute handler covers the null case. That assumption should be checked. The helper uses LINQ, so the file needs System.Linq if it isn't already imported.

Tests should set each command property twice with different command instances and assert that InputBindings holds exactly one KeyBinding for that gesture, pointing at the second command. Setting a property to null should leave no binding for that gesture. Assigning the same command to two properties, then changing one, should leave the other's binding intact. Changing DeleteCommand several times should leave exactly one CommandBinding for ApplicationCommands.Delete.